LootFragmentItem looks up data systems and UI frames by bare integers: 14 for the user data, 107 for the shop, 135, 139 and 145 for artifact frames, and 173 for the common dialog. Reading the code, nobody can tell which system or frame a call means. A wrong number compiles without complaint and quietly opens the wrong screen or casts the wrong data object. Every such lookup in this class should name its target, the way the surrounding UI code is being converted, and each call must keep reaching the same system or frame it reaches today.

Right now LootFragmentItem calls App.Game.DataSysMgr.GetDataSys with the literals 14 and 107. It then casts the results to DataSysUser and DataSysShop. Its calls to GUIFrameMgr.GetFrame, Active, IsActive and DeActive use 135, 139, 145 and 173. The casts and the nearby code suggest what each number means. 14 is cast to DataSysUser, and 135 is cast to ArtifactAdventureListFrame. 139 is activated right after ArtifactFragmentInfoFrame.Instance is set up. 173 is closed once a buy or use request has been sent. Nothing in the call itself records that pairing, though. That is the whole problem: the class works, but it cannot be read or checked.

Named identifiers already exist for these targets. DataSysMgr has DATASYS_SELFUSER, DATASYS_SHOP and others. GUIFrameID has ArtifactAdventureListFrame, ArtifactFragmentInfoFrame, ArtifactSynthesisFrame and CommonDialogFrame. Other UI classes are being moved onto them in the same pass, for example the adventure level wrapper, the hero information handlers and the arena handlers. So I don't need to invent anything. I'll use the existing names in place of every bare number in this file, so this class reads the same way as its neighbours.

I could add a small local helper, such as a cached property for the user data system. That would cut down the repeated GetDataSys plus cast pattern in RefreshFragmentData, BuyStamina and UserItem. I'm leaving it out. The goal is to make each call say what it targets, not to restructure the class. A helper would also make this file differ from the others being converted. For the same reason I'll leave the magic item ID 50000063 and the store lookup alone. Those are item configuration values, not system or frame IDs, and no named constant exists for them.

The real risk is mapping a name to the wrong number. Before I swap anything, I need to check the value behind each name. DATASYS_SELFUSER must be 14 and DATASYS_SHOP must be 107. ArtifactAdventureListFrame must be 135, ArtifactFragmentInfoFrame 139, ArtifactSynthesisFrame 145 and CommonDialogFrame 173. I also need to check the types that GetDataSys and the GUIFrameMgr methods accept. If GUIFrameID is an enum and the methods take int, then an overload taking GUIFrameID has to exist, or the calls won't compile. How the other converted files resolve this is probably the answer, but I'll confirm it in the declarations. Another thing to check is that DataSysMgr and GUIFrameID are reachable from this file's namespace without new usings.

Every site in this class changes: RefreshFragmentData, OpenInstanceOutputMapUI, both branches of ShowArtifactFragmentInfo including the IsActive check, OnConfirmBattle, BuyStamina and UserItem. After that, a search of the file for bare numeric arguments to these managers should come up empty. Behaviour has to stay the same everywhere. That includes the newbie-guide check in OnConfirmBattle, the toast text key "text_1575" and the false argument passed to DeActive.

A test should pin down that each named constant equals the literal it replaces, since that is what keeps behaviour unchanged. After that, the main flows should hit the same targets as before. Opening the instance output map should go through ArtifactAdventureListFrame. Showing a fragment the player doesn't own, while the synthesis frame is active, should route to the adventure list with that fragment's config. Buying or using stamina should close the common dialog. Confirming battle should open the fragment info frame with Gid set to dontHaveFragmentGid.